The app-import builder in the AppManager does not fit the rest of the manager, which is moving to ActionRequest. It also has ambiguous type names (FilterRole, File) that break the build. It should compile cleanly and take the same request type as its sibling methods.

Right now BuildImportAppAsync takes a plain Request, then the provider App, with IsDuplicate as an optional trailing flag that defaults to false. Sibling methods such as SaveDynamicAppAsync are being switched to ActionRequest, so this entry point should follow. I'm making IsDuplicate required and putting it before obj. That forces every caller to state whether the import is a duplicate. Any existing positional call passing (request, obj) will fail to compile, which is what I want, because it surfaces each site that needs updating. I still need to check for named-argument callers.

FilterRole and File each probably resolve to more than one type across the imported namespaces. I'll pin them with using aliases to Analytics.Infos.FilterRole and Apps.Providers.File rather than qualifying every use in a long method. A test should import an app with IsDuplicate both true and false, and confirm that file entries are built as provider File objects.